In the defect dialogs (fill failures, lab failures, shipping, receiving, cylinder prep, final QC, F2), a typed defect description is lost even when the failure type is never changed. The failure-type lookup validates again whenever focus leaves it, and each time the description is reset to that type's default text. The description should be replaced only when the user actually picks a different failure type.

Right now lueFailureType_Validated reads the selected row's _tf_DefaultFailureDescription through GetColumnValue. It writes that value into DefectDescription, or writes an empty string when there is none. Validated fires on every focus pass through the lookup, not only when the value changes. So a user who tabs through the failure type after typing a description gets it overwritten. The doc comment even says so: each time it validates, the description is replaced.

My fix is to keep a per-form _LastFailureType. I seed it right after the bindings load and EditValuesChanged is reset, so the initial bound value counts as the baseline and is not treated as a change. In the handler I compare it with object.Equals, because EditValue is a boxed key and may be null. If it is unchanged, I return early. Otherwise I record the new value and go on as before. I considered hooking EditValueChanged instead, but the binding setup fires that too, and Validated is where the existing logic already lives. Clearing the selection still counts as a change and still clears the description. The same pattern has to go into every dialog that has this handler. A test should type a description, tab through the lookup, and check that the text survives. It should also pick a different type and check that the default replaces the text.